Scene diagrams in tests can't reference Unity scene objects. The scene loader only takes diagrams, so elements that name a VSObject by id have nothing to resolve against. Tests need a way to register scene objects with the controller before it builds, so that object-driven elements can be exercised.

Right now FirstScene.Load(params DiagramStorage[]) creates an inactive root, adds a DiagramController, and fills SceneDiagrams from the given diagrams. It never touches the controller's ObjectLinks, so any element whose argument is a VSObject id finds no matching object when Awake builds the diagrams. The links have to be in place before activation, because Awake builds the diagrams. Passing them into Load is the natural point. Patching ObjectLinks afterwards from outside would be too late.

I'll add an overload that takes an IEnumerable of ObjectLinkData ahead of the params diagrams and AddRanges them into ObjectLinks before the diagrams are added. The existing diagrams-only signature will forward with an empty array, so current callers keep working unchanged. On the test side, DiagramHost collects objects and passes its list to Load from Run. A test should show that an element given { Id = id } acts on the registered object. It should also show that loading with no links still behaves as before.